Two messages are wrong in the file encryption and decryption paths. After DES or TripleDES encryption of a file succeeds with no optional message, the user may get an exception instead of the success notice. And when decrypting a file with the wrong key, the error dialog is followed by "Decryption has succeeded". Users need to be told exactly what happened.

The DES and TripleDES file encryption routines build their success text by appending sOptionalMessage[0] whenever sOptionalMessage is not null. If the caller passes an empty array, which is probably what happens when it is a params parameter called with no extra arguments, the index throws after the file has already been written. The surrounding catch then reports an error for an operation that worked. I will keep the null check and also require Length > 0 in both places, so the message simply ends after the file name when nothing extra is given.

In the decryption routine near line 466, probably the TripleDES file decryption given the new test, the catch shows ex.ToString() and then falls through to the bAnnounceSuccess block. So a wrong key gives a CryptographicException followed by a success message. I will return from the catch right after the MessageBox, which is simpler than adding a flag around the announcement. The test should encrypt with one TripleDES key, decrypt with another, and check two things: the dialogs mention CryptographicException, and "Decryption has succeeded" never appears.